Shared rule-editing code treats ADF rules like the other rule types and expects members for preamble and criteria length selection, action failure handling, custom character sets, rule length and preamble memory, plus checks for possible data loss. ADF rules lack these today, so that code cannot work with them. ADF rules should accept and keep these settings, report no preamble memory, and never report data loss.

Today ADFRule overrides GlobalData on top of AdfRuleBase and takes its version from that global data. The callers written for the other rule types reach for preamble selection, action failure and custom character set settings, a rule length value, preamble memory figures and two loss-of-data checks, and none of these exist on an ADF rule. ADF has no preambles, no compact length and no failure or character set options of its own. So I don't need real behaviour, only members that hold what is set. Both loss-of-data checks return false, because with no compact length nothing can be cut. PreambleMemory reads PreambleMemoryPerRuleMax from the global data, so a rule without global data throws there, as the version does. That global data member, a preambles holder, the compact and full length limits and the settings and combo list libraries also have to exist on the global data. The length limits map onto the existing per-rule action and criteria maxima. The enums need the spellings the callers use, as aliases where one already exists.

The setters for action failure and custom character set ignore null and keep their defaults. SetLengthConfiguration just stores the value it is given. RulelengthConfiguration defaults to "FB01", and what that code means is unclear to me. Tests should pin the null-ignoring setters, the false loss checks, and PreambleMemory following the global data value, which is 0 by default.